The measurement-state-changed listener proxy throws from its native callback when the handle it receives has no registered listener. That happens when a plain instance that never overrode the method was not registered, or when the listener was disposed. The callback also calls user code while holding the static table lock. These events should be skipped quietly, and user handlers should run outside the lock.

Today SwigDirectorOnMeasurementStateChanged indexes swigMethodContext0 directly with intPtr. A missing key therefore throws inside a native-to-managed callback. Keys can be missing for two reasons. Registration in the constructor happens only when SwigDerivedClassHasMethod reports an override. Separately, a listener may already have been removed from the table. The code also casts resolveMethodsHandle.Target and invokes measurementStateChanged inside lock(swigMethodContext0). Because the GCHandle is Weak, Target can be null if the object was collected, which gives a NullReferenceException. Running the handler under the lock also means a listener creation that registers an override, or a disposal, on another thread has to wait until the handler returns.

I want the lock to cover only a TryGetValue, with an early return when the key is absent. Outside the lock I read the target, skip the call if it is null, and otherwise invoke measurementStateChanged. I'll also correct the constructor comment so it says an unregistered address does nothing. The sibling listener proxies need the same treatment so they all behave alike. Tests should cover three cases: a callback for an unregistered pointer returns without an exception, a callback after Dispose does nothing, and a handler that disposes its own listener during the callback does not deadlock.